The argument check that decides whether the event proxy service starts in stand-alone debug mode uses cryptic one-letter locals (d, D, A). That makes the check hard to read and review. Give them descriptive names without changing which arguments enable debug mode.

The loop over args sets debug to true when any argument matches "/debug" or "-debug" case-insensitively via String.Compare with ignoreCase true, then breaks. The comparison targets are built from locals named d, D and A. D differs only by case from d, and A's connection to the dash form is unclear. Only the trailing comments say what each one holds. I rename them to debugWord, slashDebug and dashDebug so the names carry the meaning that the comments currently carry. I keep the comments.

This is a pure rename, so behaviour must stay the same. It is still an exact, case-insensitive match against the two forms. Inputs like "debug", "--debug" or an empty args array still give false, and "/DEBUG" still gives true, as the method's comment states. I could inline the literal strings, but building both forms from one base word keeps them in step. A test should pin down those example inputs before and after the rename.